In the upgrade flow, the "重新安装" prompt uses the retry/cancel message box, and its caller checks for OK when the left button is pressed. The box currently returns Retry for that button, so choosing reinstall does nothing. The left button should give the result the upgrade page expects.

In the message box helper, the RetryCancel case calls Ask with the left button ("重试" by default) mapped to DialogResult.Retry and the right ("取消") mapped to Cancel. The upgrade page's reinstall prompt reads the left button as OK, so a user who picks it gets Retry and falls through. The card-size dialog is moving from Retry to OK in the same effort, so the upgrade code is settling on OK as "go ahead". I keep the button kind, and the default captions stay as they are. The only change is that the left button's result becomes DialogResult.OK, and I add a short comment saying why.

This case is shared by every caller, though. Any other place that tests for Retry after a RetryCancel box will break quietly, so I need to search the call sites for DialogResult.Retry before settling on this. The YesNo case and the default case stay as they are. A test should check that in RetryCancel the left button returns OK and the right returns Cancel, with and without custom captions.